Several detail and page views subscribe their view-model binding and unbinding handlers under another view's name. The external event detail view, for one, uses handlers named after the OPC client event view. The handlers should carry their own view's name, so stack traces, searches and debugging point at the right class and don't send readers to the wrong file.

In the external event detail view, the constructor subscribes ViewModelBinding and ViewModelUnbinding to OpcClientEventDetailView_ViewModelBinding and OpcClientEventDetailView_ViewModelUnbinding. Yet the binding handler casts to ExternalEventDetailViewModel, and the unbinding handler only calls ControlBindings.Clear(). The names were probably copied along with the handler bodies from the OPC client event view. Other views have the same problem: the OPC client action view, the video wall event view, SeverityPageView (named after IndicatorStatesPageView), DbSchemaView (named after MappingsView), the SMS action view (named after SendMail) and the Bolid Orion camera event view. I am fixing them together for consistency.

I rename both handlers to the ExternalEventDetailView_ prefix, so they follow the ClassName_EventName pattern the designer uses. I update the subscriptions in the constructor in the same edit. The handlers are private, so nothing outside the class should refer to them, though I still need to search for any leftover reference. Behaviour stays the same: the same event wiring, the same cast that throws for a different view-model type, and the same binding cleanup. No new test is needed. Existing bind, unbind and rebind tests, if any, should still pass, and the build confirms the names resolve.